Bayer-to-RGB conversion gives wrong colours. Both demosaic routines seem to read neighbouring pixels from the wrong place, so the interpolated channels come out smeared or shifted. The per-plane mean and standard deviation also disagree with a simple average over the image. Both should give correct results so that later processing and displayed statistics can be trusted.

In both demosaic routines, the one that uses the id channel-order table and BayerToRGB, the index k starts at 1. The loops run over j from 1 to height - 1 and write into an interleaved buffer d of width * height * 3 floats. If k is meant to be the row offset into that buffer, which is my reading, then starting it at 1 points one float into the first row instead of at the start of row 1, the first row the loop handles. Every later write would then be misaligned. I will start k at width * 3, one full RGB row, in both places, because the routines share this setup. I still need to check how k moves across columns and rows, so that the last row and column stay inside d.

In the statistics routine, mean and variance divide the summed values by count. I want each plane's mean and standard deviation to be over the whole image, so I will divide by width * height instead. A test should use a small synthetic Bayer pattern with known colours and a known-valued image, then check the RGB output and that mean and stddev match hand-computed values.